In the master-data grids for gas companies, gas agencies and commodities, a new row with a missing required field should not be silently let through. The user should stay on that row, see no error dialog, and have focus on the empty cell so they can fill it in.

Each InvalidRowException handler sets e.ExceptionMode to ExceptionMode.Ignore. It then checks the focused row for a null or DBNull required value: GasCompany, then GasAgencyCode before the other agency field, and Commodity in the sibling view. If one is missing, it moves focus to that cell. My understanding of the DevExpress grid is that Ignore tells the grid to drop the validation failure and carry on. The row would probably be left, or its edits discarded, so the focus jump to the empty cell does little good. ExceptionMode.NoAction should still suppress the message box while leaving the row invalid and focused, which is what the comments describe. I will confirm that against the DevExpress documentation before relying on it.

I'll switch all three handlers to NoAction, keeping the field checks as they are. I won't try to move focus by hand after the grid has moved on, because that would fight the grid. An empty string still doesn't count as missing, so such a row gets no focus change. A test should pin this down for each grid. An incomplete row should produce no dialog, the same row should stay focused, and the required cell should be active. When both agency fields are empty, only the code cell should get focus.